The route-splitting code in the Web API client names its split result `routeInfo`, which hides that it holds the path part and the query part of a route split on '?'. It should get a clearer name in both client files that share this logic, with no change in behaviour.

Right now the method looks up `_routes.Routes[methodName].Route` and splits it on '?' with empty entries removed. It counts the '{' characters in the first element to get the number of positional parameters. When there are exactly two elements, it regex-matches brace-delimited names in the second element and uses them as query keys for the leftover arguments. The name `routeInfo` suggests some metadata object, not an array of path and query parts. I'm renaming it to `routeParts` at each use: the `Any()` check, the `[0]` count, the `Length == 2` test and the `[1]` regex input. I'm leaving the split, the regex and the loop untouched.

The same block exists in a second file, so I'll rename it there as well to keep the two copies in sync. The comments stay as they are. The existing edge case still stands: if the query part has fewer brace names than there are leftover arguments, indexing `parameterChunks` throws. Because this is only a rename, the existing querystring-building tests should pass unchanged, and there is no new behaviour for a test to pin down.